At a convex corner where two filleted edges meet, the vertex where the two fillet rails cross is not computed when the rails do not have curves yet. The existing rail-crossing calculation needs those curves, so the vertex is left unprocessed, and nothing seeds the corner ends of the two fillets for the solver. The corner therefore fails. What is wanted: in this convex N-by-N case, the crossing vertex still gets a sensible position, and both fillets get a starting cross section at the corner. The existing handling of rails ending on side edgeuses must behave exactly as before.

Today a vertex of type IW_FV_RAIL_X_RAIL goes through CalcRailIntRail and then returns, whatever the result. When the rails have no curves yet, that call leaves the vertex unprocessed. For a convex N-by-N corner nothing else fills in either the vertex point or the IntersectionPoint seeds on the fillet vertexuses, so the solver has nowhere to start tracing from at that end. The case that already works is a rail ending on a side edgeuse. There, for each fillet vertexuse, the code evaluates the filleted edge's tangent at the end touching the corner vertex. It calls my_find_fillet_tsect_pnt in the plane through the corner point normal to that tangent, stores the tsect as the seed, evaluates the rail surface at the rail's uv, uses that as Point, and drops it onto the anchor edge.

The new case needs the same cross-section step, but through a different plane point, and it also needs the edge direction. So I pull that block into a helper, CalcCrossSectionAtCorner. It takes the vertexuse, the fillet geom and the plane point, sets IntersectionPoint, returns the rail point, and hands back the edge tangent through an out parameter. The side-edgeuse path calls it with the corner vertex point and discards the direction. The only other thing it used from the solver was ApproximationTol, which I read through pFG.FilletSolver. Its behaviour should be identical.

For the crossing itself, a cross section through the corner vertex gives one point of each rail on this face. Near the corner each rail runs roughly along its filleted edge, so I model each rail as the line through its cross-section point along its edge tangent. The vertex is where these two lines meet. They may be skew in 3D, so I take the closest points of the two lines and average them. The closest points do not depend on the tangents' lengths, so I don't need to normalise them. Once I have that point, I recompute both cross sections in planes through it, so the seeds start from the vertex itself rather than from the corner. I considered an iterative surface-surface solve for the true crossing, but it is heavier. The solver refines from the seeds anyway, so a good linear estimate is enough here.

I only call this fallback when CalcRailIntRail leaves the vertex unprocessed and the corner type is IW_FCR_N_x_N_CONVEX. That leaves every other rail-crossing situation on its current path.

Edge cases: the vertex should have exactly two fillet rail ends. Anything else means the setup is not the one I'm modelling, so I set SolverNotConverge and assert, as the side-edgeuse path does on failure. Whether execution should go on after that assert is worth a second look. Two nearly parallel filleted edges would make the denominator almost vanish. At a genuine convex corner of two distinct edges that probably does not happen, but it deserves a check. The tangent's sign depends on whether the edge starts or ends at the corner vertex. That affects only the line's parameter, not the line itself.

A test should build a convex corner where two filleted edges meet, with no rail curves yet. It should pin down that the rail-crossing vertex ends up Processed, and that its point lies on or very near both rail lines. Both vertexuses should also carry intersection points computed through that point. A side-edgeuse corner should produce the same Point and curve parameter as before.